Two problems show up on the closing screens. First, when the search request fails outright (the task faults), an error message appears but the screen never leaves its busy state, so the user is stuck. This happens on the first search and on the follow-up search. Second, when the server returns a closing error whose text has more than one colon after "id=", reading the id fails, so the user gets the generic error in place of the proper message. After the fix, a faulted search should leave the screen usable again. Any server error line of the form "id=<number>:" should yield the number, however many colons follow it.

In the search continuation, a faulted task logs the failure and shows E0070 through the dispatcher. It then returns early, and that return skips the IsBusy reset at the end of the continuation. The same pattern appears in the nested continuation for the second search on resultTask2. The existing comment even describes the screen staying busy as the outcome. The smallest fix is to set IsBusy to false inside each faulted branch, right before the return. Restructuring the continuation so that one finally block resets IsBusy would also work, but it touches more code than needed. I'll also update the comment so it describes the new behaviour. IsBusy is set from the pool thread here, as it probably is elsewhere in this continuation.

For the error messages, the loop over _closingResult.error_message runs the pattern "id=(?<ID>.*):". The ".*" is greedy, so it captures everything up to the last colon. A message like "id=12: failed: x" therefore captures "12: failed", and int.Parse throws. Making the group lazy with ".*?" stops it at the first colon, which is exactly where the id ends. Parsing more strictly with \d+ would be another option, but the lazy form keeps the current behaviour for well-formed messages. It also still lets int.Parse reject a non-numeric capture, as it does today. The same greedy pattern appears in several other view models, and they need the same change and comment updates so the screens behave the same way.

Tests should check three things. A faulted search, first or second, leaves IsBusy false after the error. "id=15:locked: x" yields 15. An id missing from DspList still leaves the message text unchanged.